When a user edits a trigger value from the state monitor legend, the simple trigger dialog has to show its condition box, lower limit box, upper limit box, OK button and Cancel button clear of one another and inside the dialog. If any of them overlap or sit past the client area, users cannot read or reach them. I want a regression test that guards this layout.

The trigger dialog opens when the user presses the button of the trigger value in-place editor in the legend, through mInPlaceEditTriggValue_ButtonClick. That handler probably needs a focused row, so the test defines a system variable, adds it through AddVariablesFromSymbolicData, pumps messages and sets FocusedRowHandle to 0 on mGridViewItems. Only then does it invoke the handler. The dialog is modal, so I capture its geometry from inside an OnDialog<SimpleTriggerEditDialog> callback. There I read ClientRectangle and the Bounds of mCBCondition, mCBLowerLimit, mCBUpperLimit, mButtonOK and mButtonCancel, then close the dialog so the call can return.

The assertion has to hold for every control. Its bounds must lie inside the client rectangle, and among all five rectangles exactly one may intersect it, which is the control itself. Checking against the client rectangle rather than the form size keeps the title bar and borders out of the measure. This test only checks geometry. Whether the dialog's layout code needs fixing is a separate question I still need to look at in SimpleTriggerEditDialog. A related test for the legend link beside the grid follows a different pattern: it checks that the link's bounds miss the grid's, then clicks the link and checks that the trigger value column is visible.